When scanning for registry keys hits an error, the exception escapes the scan with no log entry and no notification to listeners. A failing registry scan should be logged, reported to the user interface as a thread exception, and still yield a usable (empty) result rather than crashing the cleaning run.

Right now ScanForRegistryEntries declares returnList without a value, fires InvokeActionStarted for SCANNING_FOR_REGISTRY_KEYS, filters the grouped patterns against the blacklist and the whitelist in _onlySearchThesePatterns, and assigns the result of ScanForRegistryPatterns. The block has only try and finally. Anything thrown during filtering or pattern scanning therefore propagates to the caller, and nothing records it or tells the mediator. Because returnList is only assigned inside the try, I can't just swallow the exception without a definite value to return.

So I'll initialise returnList to an empty list and add a catch that logs through Log.LogException and wraps the exception in ThreadExceptionEventArgs for _cleanerNotificationMediator.InvokeThreadException. That is the same way other failures are probably surfaced to the UI. The finally block keeps running as before. A test should force ScanForRegistryPatterns or the filtering to throw, then check that the method returns an empty list, logs the exception, and raises exactly one thread-exception notification.